The project does not compile. Many partial files of Form_Remover_Apply each declare the same shared fields (Folder_Apps, Remove_Process, WR8_MountFolder, and others), so the class ends up with duplicate members. Each field should exist once, and removal behaviour should stay the same.

Every removal file in this partial class redeclares the same state: Folder_Apps, Remove_Process, totalCompo, component_Removed, folder_Removed and bGW_RemoverApply, and all but one also redeclare WR8_MountFolder. Some also redeclare WR8_MountBootFolder, ActivateBootMount, ProtectWindowsActivationGUI, Xml_Temp_BelraTro_List and i. C# merges partial declarations into one type, so each repeat is a duplicate-member error. Because every method reads and writes the same fields through the instance, they all need one shared copy anyway. I'll take the declarations out of each feature file. One declaration of each must remain, probably in the designer or main form file, and I still need to confirm that.

One file initialises Remove_Process with a new Process(). I have to check that the surviving declaration, or the form setup, still creates it before any Start() call. The /// comments that described these fields now sit on nothing and run into the next method's summary, so they need a look. A clean build is the main test. A removal run should then show that the mount folder, progress reporting and shared process still behave as before.